Several forms turn off WinForms' cross-thread check so their background communication threads can write labels, read inputs and show messages directly. This one does it for its clock and battery functions. The setting is process-wide, so it hides real threading bugs in every window of the application. Touching controls from the wrong thread can also randomly corrupt the display or hang it. This form's clock read, clock write and battery read should run with the check left on, and still show their results and error message exactly as they do now.

The constructor starts Thr_Hab running ThrFuncHab, and that thread calls Func_SaatOku, the clock-write function and the battery read. Each of them sets ComFile.Haberlesme_Var, talks to the port through ComFile, and writes Lbl_Aciklama directly from the worker. The write function also reads Txt_Tarih and Txt_Saat and may show a MessageBox. Ana_Frm.Aciklama_Ekle is called from the worker too. None of this throws today only because the constructor sets Control.CheckForIllegalCrossThreadCalls to false. That flag is static. Setting it in any form turns the check off for every control in the process, which is why the other forms that set it have to lose it at the same time.

I don't want to move the whole function onto the UI thread. Saat_Oku, Saat_Yaz and the 50 ms retry loop in the battery read are blocking port I/O. Running them through Invoke would freeze the window for the length of the exchange. So the port calls stay on the worker, and only the control accesses get marshalled. The Haberlesme_Var bracketing stays where it is, around the whole exchange. The result of each port call goes into a local (Saat, Yazildi, Okunan). A single Invoke afterwards sets the label and calls Aciklama_Ekle with the label text, so the log line still matches what the label shows.

I marshal through Ana_Frm.Invoke rather than this.Invoke. The main window is on the same UI thread and is certain to have a handle. This form probably lives inside it, and its own handle may not exist when the thread first runs. For the date/time input I use a Func<string> that builds the "date HH:mm:00" string on the UI thread and returns it. Convert.ToDateTime stays on the worker inside the existing try. An incomplete masked time therefore still lands in the catch, shows "Tarih - Saat Formatı Hatalı.." (now also through Invoke), and returns before any port traffic. I use Invoke, not BeginInvoke, so the label is cleared before the exchange starts and the order of label updates stays as it is.

Edge cases need care. Invoke blocks the worker until the UI thread runs the delegate. If anything on the UI thread ever waits on Thr_Hab, that becomes a deadlock, so that path still needs a look. Invoke also throws once Ana_Frm's handle is gone. The thread here is started in the constructor and, as far as this file goes, nothing stops it. Another form now aborts its thread in Dispose, and whether this form needs the same treatment on close still needs a look. The battery loop only ends on a nonzero reading. That is unchanged, and so is its "Okunamadı" path for -1.

Anything else that runs on Thr_Hab, or another worker, and touches a control still needs checking. With the flag gone, such a call now throws instead of silently working. The other forms' worker paths are being converted to the same pattern, and their Port_Ac message boxes go through Ana_Frm.Invoke as well.

A test should run under the debugger with the default check on and exercise clock read, clock write (success and failure) and battery read. It should confirm that no InvalidOperationException is raised, and that Lbl_Aciklama and the Aciklama_Ekle log show the same text as before. It should also confirm that a malformed time shows the format message and sends nothing to the port, and that the window stays responsive during an exchange.